ControllablesSet.GetControllables keeps filtering the set's controllables on a per-controllable "also add to set" flag. That flag is true at every constructor call, so the filter never excludes anything. The set should just list all of its controllables, with no dead filtering or state left behind.

Right now GetControllables returns _controllablesList.FindAll(c => c._alsoAddToSet), and it is documented as listing everything except controllables made for their groups only. Each Controllable stores _alsoAddToSet from its constructor argument. That argument is true at every call, so the filter always returns the whole list. It also allocates a new list on each call, and the comment describes a case that never happens. I can return _controllablesList directly and drop the field and its assignment in Controllable.

I am keeping the alsoAddToSet constructor parameter so that subclasses and call sites don't have to change. I will note in the constructor docs that it is always true. One thing changes for callers: they now get the live list rather than a copy. Code that changes the set while iterating the result needs a look, because that could now throw. A test should check that GetControllables yields every registered controllable, in order, consistent with GetControllable and IndexOf.